The Android WifiInfo implementation never raises SignalStrengthChanged. Subscribers get nothing when the connected network's RSSI moves. The event should fire with a message such as "Signal strength changed to -60 dBm" whenever the strength changes. It should stop firing once the instance is disposed, so that callers can watch the signal and then cleanly stop watching.

Today WifiInfoImplementation only stores the WifiManager and answers queries such as ScanResults and ConnectedWifiInformation. Nothing watches ConnectionInfo.Rssi, so the SignalStrengthChanged event, which probably lives on BaseWifiInfo, is never raised. Android gives no change callback that I can hook through this wrapper. I plan to record the current Rssi in the constructor and poll it about once a second with a System.Threading.Timer, raising the event with a GreetingMsg only when the value differs from the last one seen.

The tricky edge is Dispose. A timer callback can already be running, or be queued, when Dispose is called. Disposing the timer alone would not stop a late event. So the callback and Dispose share a lock, and a stopped flag is checked inside it. Once Dispose returns, no event can fire. The sample program should show subscribing and disposing. The test should change Rssi and expect the message within a few seconds, then dispose, change Rssi again, and see no event during a wait longer than the one-second poll.